The settings dialog no longer matches the application-settings enumerations. When it saves, it writes presentation, plaster, camera binning, digital-impression scan, model-scan and output-format choices using member names that the enumerations no longer have. The code that fills the controls also compares against names that no longer exist. The dialog needs to store and read back exactly the values the settings now define, so that it builds again. A choice made in the dialog must come back as the same toggled control when the dialog is reopened.

The save routine converts the dialog's controls into Settings.Default values with chained conditionals. The current chains write DefaultPresentationTypes.EachSingleTooth and SecondDieToOccusor, PlasterTypes.Medium, CameraBinningTypes.x1 and x4, the ManualSelection, VestibularFocus, UseAllIn and CompleteJaw members of the two scan-type enumerations, and OutputFormatTypes.Stl and NoStl. The enumerations now use other member names. The current ones are EveryTooth and Every2ndTooth, Standard, HighResolution and LowResolution, Disabled, FullImpressionInOcclusion, FullImpression, TwoJawsInOcclusion and AllIn, and STL and PLY. The old names therefore do not resolve. The populate side has the same problem: it compares against MANUAL_VIEW_SELECTION, VESTIBULAR_AND_ALL, SINGLE_ROW, COMPLETE and the old Tools.PresentationType values.

My approach is to keep each branch's meaning and only change which member it names. Single tooth maps to EveryTooth, second die to Every2ndTooth, and multi-die stays MultiDie. The medium plaster button maps to Standard. A ticked high-resolution box gives HighResolution and an unticked one gives LowResolution. The manual-selection buttons map to Disabled. The vestibular button maps to FullImpressionInOcclusion, and the normal-or-nothing case maps to FullImpression. Complete jaw maps to TwoJawsInOcclusion, and the fallback for model scans is AllIn. The STL checkbox chooses STL when ticked and PLY otherwise. I would rather not add a translation layer between the old and new names, because the loader compares directly against the enumeration. Save and load both naming the same members is the simplest way to keep them in step. Using Disabled for the manual-selection choice is an unclear name. I follow it because the loader already reads Disabled back into the manual-selection buttons.

The fallbacks need care. When no presentation button is toggled, the result must still equal what the second-die button writes, which is now Every2ndTooth. When no plaster button is toggled, the result must equal the medium button's value, which is Standard. The impression and model-scan chains fall back to FullImpression and AllIn, the same values as the normal and all-in buttons. The surrounding comments still name SecondDieToOccusor, Medium, x1/x4 and UseAllIn. The behaviour they describe still holds, but their wording needs a look. Only the populate side reads presentation mode through a helper that reads the setting. The save side writes DefaultPresentationTypes directly.

The companion changes are on the reading side. The populate code compares against the new names, drops a now-unused serialization using, and gets its presentation mode from PresentationTypeExtension.GetDefaultPresentationModeActivated. That helper maps Every2ndTooth, MultiDie and MultiDiePlus to the matching PresentationType and sends every other value to EveryTooth. MultiDiePlus has no radio button of its own, so a stored MultiDiePlus opens the dialog with none of the three presentation buttons toggled. Saving without touching them then falls back to Every2ndTooth. Model-scan AllIn is only read back inside a guarded block. That path needs checking to confirm the all-in button is restored where it is offered. One other file in the same project also loses stale usings and now passes arguments positionally. Another file adds aliases for Logger and Settings.

Load still has an edge case. The plaster, impression and model-scan comparisons are equality checks, so any stored value outside the ones the buttons write leaves that group with nothing toggled. The save fallbacks then decide what gets written.

A test should check a round trip for each control. It toggles each button or checkbox, saves, repopulates, and asserts that the same control is toggled. That should cover the high-resolution checkbox against HighResolution and LowResolution, and the STL checkbox against STL and PLY. It should also pin the fallbacks with nothing toggled: Every2ndTooth, Standard, FullImpression and AllIn. Finally, it should check that EnableScanTexture stays true unless the disabled texture button is toggled.